In the annotation classes (circle, square, polyline, redaction and others), the member that holds the annotation's PDF dictionary and the method that rebuilds its appearance stream have names that say nothing about what they do. Anyone reading or extending these classes has to trace the code to learn that one is the /Subtype, /Rect, /C, /IC, /BS and /AP store and the other regenerates /AP /N. Please give both clear, descriptive names across all annotation types, with no change in behaviour, so the code is easier to read and maintain.

In the circle annotation class, every read and write of annotation entries goes through `FormatSolution`. That includes /Subtype, /Rect and /C in the constructor, /IC and /C in the color properties, /BS in `BorderWidth`, and /AP at the end of appearance generation. After each change the class calls `AllocateReference()`, an `internal override` whose own doc comment says it rebuilds the /AP /N form XObject from the rectangle, rotation, colors, width and opacity. Neither name matches that. "FormatSolution" suggests nothing about a dictionary, and "AllocateReference" suggests object-reference bookkeeping, not drawing an appearance stream.

I'll rename the accessor to `AnnotationDictionary` and the method to `UpdateAppearance`. These names say what the members are and what they do, and they fit the existing doc comment. I'm keeping the rename purely mechanical. I could also tidy other unclear names in the file, such as `UnregisterDirectory` on the color arrays, `ToggleOptions` on the /BS dictionary and `DisableComponent`. Their meaning is less obvious and they are used more widely, so folding them in would make this change harder to review. I'm leaving them for a separate pass.

Because `AllocateReference` is an override, the virtual or abstract declaration in the base annotation class has to be renamed at the same time. Every other override and caller must follow, or the build breaks. The same applies to wherever `FormatSolution` is declared, probably on that base class. The square, polyline and redaction annotations use both names in the same way in their constructors, color setters, vertex setter and border-width code, so they move together with this file. The remaining annotation subclasses and any internal code that reaches into the dictionary still need a look. A project-wide search for both old names should come back empty when I'm done.

Behaviour must stay exactly as it is, including the uneven parts. The `InteriorColor` setter rebuilds the appearance only inside its outer branch. `BorderColor` rebuilds on every set, as its comment notes. `BorderWidth` rebuilds only when the value differs from the current width. When it creates a fresh /BS it sets /S to the name /S. The `DisableComponent` override still rebuilds after delegating to the base. Assigning null to /IC or /C still removes the entry. None of these conditions change, only the names they call.

Because this is a rename, the compiler catches most mistakes. The main risk is reflection, serialization or test code that refers to either member by string, and that still needs checking. Subclasses outside the library can't override an internal member, so the rename should have no public API impact. I'll verify that neither member is exposed through a protected or public path.

Existing tests should pass unchanged. A regression check worth pinning down covers a newly constructed circle annotation. It should still carry /Subtype /Circle, a [0 0 1 1] /Rect, a red /C and an /AP dictionary with an /N stream using FlateDecode. Setting `InteriorColor` to null should drop /IC. Setting `BorderWidth` on an annotation without /BS should create one with /S and /W. Reading `BorderWidth` with no /BS should give 1. Each setter that rebuilds today should still replace the /AP entry. Running the same checks on the square, polyline and redaction annotations confirms the shared base rename didn't disturb them.